In the kitchen view's description, the KitchenRoom object's UIKitchenRoom component lists no field values, so its Kitchen reference is left to the builder's default handling. It should be stated outright that this template room holds no kitchen, so it matches what the game expects and the view's layout is exact.

The description of KitchenView lists its children as objects with components. Components are given as plain names or as objects with a type and a fields map. UIKitchenView and UIKitchen already name their prefab fields. The KitchenRoom child, however, lists UIKitchenRoom as a bare name, so nothing is said about its Kitchen field. My guess is that the builder either fills an unspecified reference on its own, possibly with the sibling Kitchen object, or leaves it unclear. Rooms are probably built by UIKitchen from its RoomPrefeb and given their kitchen at runtime. If that is right, the template in the view should have no kitchen of its own. I still need to check how the builder treats fields it is not told about.

The fix is to write UIKitchenRoom in the fields form with Kitchen set to null. That uses the same notation the file already uses for the other UI components, and it states the intent directly. The other option would be to change how the builder fills references in general, which is broader than this one object needs. The children of KitchenRoom, locking with its Text and leftTime, stay as they are. A check should confirm that the built KitchenRoom has an empty Kitchen reference and that the rest of the view is unchanged.